When a guest hits the "no more guest" popup at the bank or the shop and creates an account from there, the game reloads but the new account isn't followed. The topbar and the balls upgrade list keep showing, or stack on top of, the guest's data. After login, the player's values and upgrade list must reflect the new account.

Today TopbarManagerUsage.SubscribeCallbacks removes itself from GameData.OnEndLoadDatas on its first call. The guest's first load subscribes the topbar to that player's modified events, and then it stops listening. When the guest makes an account and a new load brings a new player object, the topbar stays hooked to the old one, so XFPD and ball counts never update. The old comment treats the self-removal as protection against stacking. But each load gives a fresh player, so the listener should stay for the component's life. It comes off in OnDisable, next to UnsubscribeCallbacks. I should check that UnsubscribeCallbacks targets the current player. PaintballUpgradeManager has the matching problem. Every load appends elements for listBalls and adds another OnBuyBallsSuccess handler. It should remove the handler before adding it, and destroy and clear the old paintballsElements before rebuilding.

The test extends the guest-popup scenario. The guest validates the popup, cancels the choice and fills in the AccountPopup, then waits for the second load. After "MainMenu UpgradeBalls", the test pins XFPD at 350, Balls at 2 and the paintballsTable at 3 children, which catches both stale subscriptions and duplicated rows.